A lockable door that was unlocked and open when a checkpoint was saved does not come back open after resetting to that checkpoint if it has since been closed and locked. It should reload unlocked and open, with its animator showing it open, so that checkpoint state is faithful.

Right now `LockableDoorSaveable.LoadMe` calls `base.LoadMe(loadedData)` first. The base `DoorSaveable` probably restores the open or closed state from the saved data. Only after that does the subclass, inside its try block that checks `uniqueId`, restore the locked flag. So when the door is locked at the moment of reset, the base restore tries to open a door that is still locked. That attempt probably has no effect, which would be the case if `Open` refuses locked doors; that guard still needs checking. The subclass then unlocks the door, but it is left closed.

The fix is ordering. I restore the lock state first and call the base load at the end, after the try/catch. I prefer this to making the base aware of locking or forcing the door open, because it keeps each class responsible for its own data. The catch rethrows, so on a failure the base load does not run, and a failed load stays visible. The test puts a door through this sequence: save it unlocked and open, close and lock it, reset to the checkpoint. It then asserts that `locked` is false, `open` is true, and the animator's "Open" bool is true.